The soldier tests pin timing too loosely. The factory's first blue and red pair should arrive just after 590 frames from the start, not after more than 4180. Soldiers in a duel should fire on a steady 2.2-second cadence, starting at once. The tests should hold both timings exactly, so a regression in spawn time or fire rate fails clearly.

Today TheFactorySendsPairsOfBlueAndRedSoldiersOnItsTimers runs 4180 frames, asserts no soldier clones exist, then expects one of each after 30 more frames. With the earlier first spawn, that check moves to 590 frames. The spawn timing itself probably lives in the factory or its settings, which still need a look so the window between 590 and 620 frames really holds the first pair. The duel test spawns a blue and a red soldier, runs 180 frames, and only checks that each lost some whole number of shots and is below 700 HP. That passes at almost any fire rate.

I want it to fail unless the cadence is right. Shots land at 0, 2.2, 4.4, 6.6 and 8.8 seconds. So after 600 frames, probably 10 seconds, each soldier should have exactly 700 minus five shots. The check runs before an eleventh second. I keep the shot formula, 40 − 40·15/115, and compare the HP with a tolerance of 3 decimal places. A comment records the shot times.